The ribbon setup in ToolsRibbonPanel uses locals with numbered, leftover names such as splitButton1, splitButton3, offsetEdge1 and sightLine1. Stale comments like "Split Button 1" and "Split Button 3" sit above them, and the numbers no longer match anything, since there is no split button 2. Anyone reading AddControls has to work out which button is which from the labels. The buttons' locals should be named after what they create, and redundant numbering comments should go. The ribbon must look and behave exactly as it does now.

AddControls builds the Tools panel. It builds a split button labelled "Focus Point" from a RevitPushButtonData stored in splitButton1, plus offsetEdge1 for "Offset\nEdge", splitButton3 for "Row Reference" and sightLine1 for "Create\nSightline". The numeric suffixes are probably leftovers from an earlier layout. Nothing in this method shows a splitButton2, and no second offsetEdge or sightLine exists. Each split-button block also carries two comments that say nearly the same thing, such as "Split Button 1 - Focus Point" above "BUTTON - FOCUS POINT - Focus Point".

I want names that say what each local holds: focusPointSplitButton and rowReferenceSplitButton for the two split-button parents, and plain offsetEdge and sightLine for the push buttons. I drop the numbered "Split Button" comments and keep the "BUTTON - ..." lines, because most of them still match the labels. The explanatory comments about parent data versus member lists stay as they are. I am only renaming, not extracting helpers or restructuring the method. The labels, panels and contextual help topics (for example "placing-seats/placing-reference-lines/") and the calls to RevitSplitButton.Create with FocusPointSplitButtons and PlaceReferenceSplitButtons all stay the same, so runtime behaviour should not change.

The renamed identifiers are locals, so every use of them has to be updated within this method. I need to check later uses of offsetEdge1 and sightLine1 beyond the visible hunks, such as any Create call, so that nothing still refers to an old name. The compiler will catch any miss. A test, if one exists, should confirm that the panel still gets the same buttons with the same labels and help topics. In practice a build and a look at the ribbon is the main check.